Applicants of no team on the mercenary recruit list get a level matching the leader's, but their statuses don't follow that level. A higher-level applicant should be as strong as a pilot rolled new and then levelled up to that level, so that hiring stays meaningful.

Today MakeNpc only sets npc.level_ = level after picking gender, head and job. The statuses are never rolled the way a new pilot's are and never raised by any level-up, so the level number says nothing about strength. The character-creation reroll already rolls each status as CREATEPC_STATUS_BASE plus Util.Random(CREATEPC_STATUS_ROLL). I'll pull that into a small static RollPcStatus so MakeNpc can reuse the exact same roll and the two can't drift apart. Then MakeNpc rolls every Character.MAIN_STATUS and calls LevelUp until level_ reaches the requested level. Assigning level_ directly would skip the growth. The loop probably relies on LevelUp bumping level_, which I still need to confirm. The helper must be reachable from MakeNpc's file, and that still needs checking.

A test should open the recruit list at a low leader level and again after ten leader level-ups, more than a roll's spread. It should check that the applicant has no team (-1), has levels 2 and 12, and that every main status of the low applicant is at least 1 and strictly below the high one's.